When the deserializer fills an object's properties from a dictionary of entries, it fails on nullable properties and on enum properties. For these it throws instead of converting the value. Enum properties should accept either the member name as a string or its numeric value. Nullable properties should get the converted underlying value.

Right now each entry is matched to a property by name or by the guessed field name. If the value is non-null and not already an instance of the property type, it is turned into a string or passed to Convert.ChangeType with the property type. ChangeType does not support a Nullable<T> target, so a nullable int property fed a long throws. It also cannot produce an enum, so an enum property fed a string or an integer fails as well.

I'll compute the target type by unwrapping Nullable first. For enums, a string goes through Enum.Parse. Any other value is first converted to the enum's underlying type and then passed to Enum.ToObject, so a long maps onto an int-backed enum. Everything else goes to ChangeType with the unwrapped type. SetValue accepts the boxed underlying value for a nullable property, and null values still pass through unchanged. Enum.Parse here is case-sensitive, and an unknown name will throw. Tests should cover a nullable int from a long, an enum from its name, an enum from a numeric value, and a nullable enum.